When a rule is parsed, the outermost element is never handled, so the top-level group goes missing from the result. Also, conditions whose left operand is a parameter group property lose their operator when written back, because it is stored under the wrong key.

The parser calls MoveToContent, which puts the reader on the root element, and then loops with while (reader.Read()). That first Read moves past the root before the body runs, so the root element never goes through the element branch or into list2. The fix that fits the existing structure is a do/while. The body then sees the node MoveToContent landed on, and reading continues as before. I considered special-casing the root before the loop, but that would copy the element-handling logic. An edge case is a rule whose root is empty or self-closing. It should now be processed once, and the later pruning still needs to behave sensibly for it.

Separately, the operator-key choice only treats kind "paramProp" as a logical operand and files everything else under NumberOperators. The comment says these are the keys WriteNode reads, so "paramGroupProp" operands probably lose their operator on output. I will extend the check to include "paramGroupProp". Tests should cover that the root group appears after parsing, and that a paramGroupProp condition round-trips with its operator intact.